Seven picture-setting sliders (brightness, contrast, sharpness, black equalizer, colour vibrance, low blue light and super resolution) each have their own value-changed handler. All seven repeat the same four steps and differ only in the slider, its label, the two command bytes, the page field and the saved setting name. Adding or fixing a slider means editing several near-identical blocks, and it is easy to pair a slider with the wrong code or setting name. The handlers should share one path. Each slider must keep its current label, monitor command and saved setting exactly as they are today.

Each handler does the same four things in order. First it calls Show_Slider_Value, which writes the whole value into the label and, while the slider has mouse capture, sets the label to Col_Sel's foreground colour. Then it sends a three-byte command through SetOSD_Page(3, …) made of a code byte, a register byte and the slider value cast to byte. Then it stores Slider.Value.ToString() in the matching CurrentPage field. Last, it calls RealTimeSave with that field's node name. Brightness uses 0x10/0x00, contrast 0x12/0x00 and sharpness 0x87/0x00. The other four share code 0xE0 and use registers 0x02, 0x08, 0x0B and 0x0D.

Nothing is broken, but the copies are the risk. Only the parameters differ, so the safer shape is a single method that takes the slider, the label, the code, the register, the page field and the node name. I will widen Show_Slider_Value into that method, Slider_Set, and drop the old name. Each ValueChanged handler then becomes a one-line call, so the table of codes and names can be read top to bottom in one place.

The awkward parameter is the page field, because the shared method has to write back into a specific member of CurrentPage. Passing it by ref keeps the call sites short. The alternatives are a setter lambda, or returning the string and assigning it in each handler, which puts part of the repetition back. A ref argument only compiles if Brightness, Contrast, Sharpness, BlackEQ, ColorVibrance, LowBlueLight and SuperResolution are plain fields, not properties. I still need to check the page class. If any of them is a property, I either make it a field or switch to a lambda for all seven. I also considered finding everything from the sender and a lookup table, but that trades compile-time names for string keys and gains little over seven one-liners.

Behaviour should stay identical. The order stays the same: label first, then the command, then the page field, then the save. The label still shows the integer-truncated value, while the stored string is still the full double's ToString. The byte cast keeps whatever it did before for values outside a byte. The colour logic and its reliance on the LostMouseCapture handler to turn the label white again are unchanged. The page written to stays 3 for every slider. If a handler can fire during initialisation, before CurrentPage or a label exists, it behaves as it did before, since I am not touching when the handlers run. The XAML still wires the same handler names, so no markup has to change.

The place to be careful is the mapping. Each one-liner must pair its slider with its own label, code, register, field and node name. Watch in particular the BlackeQ_Slider/BlackeQ_val names against the BlackEQ field and "BlackEQ" save key, and the Color_Slider mapping to ColorVibrance. A slip there would compile cleanly and quietly send or save the wrong setting.

A test should move each of the seven sliders and assert three things. It should see exactly one SetOSD_Page call with page 3 and the expected code, register and value bytes. It should see the matching CurrentPage field updated to the slider's value string. It should see RealTimeSave called with the expected node name. It should also check that the label shows the truncated integer and takes the accent colour only while the slider holds mouse capture.